This flatcar channel maintenance form no longer builds against the current template form library and service proxies. Style, tool-button and row-state names have changed, the proxy save call now returns its ID, flatcar and date values through output parameters, and several namespaces it imports now clash on shared type names. The form should compile again, show the same toolbar (save, add, delete, modify, refresh, separators and report), and keep its behaviour: modify stamps the operate date, refresh reloads, delete clears the vehicle box, and new rows take the chosen vehicle and the login company.

Right now the form is written against names the template library no longer has. In init it picks STStyle.DataGridViewSingleSelect. GetButtons lists buttonSave, buttonAdd, buttonDelete, buttonModify and buttonRetrieve, and the click switch dispatches on all of them except buttonSave. The save path checks ContainerState.New to decide whether to stamp nFlatcarID and loginkey.CompanyId onto the data contract. Each of these now fails to compile. The other forms I am moving over use STSP or STDP for the style, Add/Modify/Delete/Save/Refresh for the buttons, and ContainerState.Add for the new-row state. So the mapping here is mostly one-for-one, with buttonRetrieve becoming Refresh. The separators and buttonGenerateReport keep their names, and the order of CommonButtons stays the same.

The style is the one choice that is more than a rename. This form is single-entity maintenance with no retrieve panel, and the comparable STMM forms move to STSP, so I use STSP here too. I still want to open the form and confirm that the grid and detail layout look as they did.

The imports are the second source of errors. OrganizationSVC, DataSetSVC, Global.CommonService, BizLogicDelegate and CommonDataSetTableAdapters appear to contribute nothing the form still needs. They probably define types with the same names as ones from FlatcarSVC, CommonServiceProxy or QUADEDOR.Global, which makes references like LoginKey and GlobalClass ambiguous. I drop those usings and pin the names that stay ambiguous with using aliases: LoginKey from FlatcarSVC, GlobalClass from QUADEDOR.Global, and TipControlEventArgs from UserControls.EventAndDelegate. The other forms take the same approach. I prefer aliases to fully qualifying every use because it keeps the method bodies untouched and the change easy to review. PersonsRelatingOrganizationDC should resolve through CommonServiceProxy once the clashing imports are gone, but I need to check that it really does.

The proxy call needs the most care. SavFlatcarChannel used to take baseDC, ID, nFlatcarID and DOP by ref. Now ID, nFlatcarID and DOP are outputs, and only baseDC stays ref. The form can call it up to four times in a row: C10 under its own condition, then B30 and B40 when the user's organisation choice flag is set, then C10 again unconditionally. With out parameters, whatever an earlier call wrote to ID, nFlatcarID or DOP is no longer sent into the next call. Each call only overwrites those locals, and the last one determines what gets written back to the grid. baseDC still carries its changes forward between calls. The comment above the calls says all four values are passed by ref, so it needs a look once the signature settles.

There are edge cases I want to keep unchanged. Modify still sets dtOperateDate from GlobalClass.GetSysDate() and returns ModifyData() directly without going through the base handler. Delete still clears textBoxControl4 before the base delete runs. Rows that already exist still keep their flatcar and company IDs, because only the Add state assigns them. I also need to check whether a C10 save that fails partway leaves the locals half-assigned, since they are now outputs.

To test this, the form should build cleanly. The toolbar should show the same buttons in the same order, and each handled button should reach its handler. A new row should save with the chosen vehicle and the login company, while an edited row keeps its own. After a save with the B30 and B40 flags on and off, the grid should show the ID and DOP returned by the final C10 call.